The config menu's language test checks only the category labels. It does not check that the "set to recommended (all)" action and the "Mod" label also switch between Chinese and English with the ConfigMenu_Language setting, including under Auto. Those strings could regress and no test would catch it.

The test switches the menu language and collects the visible texts with MenuTexts(). In Chinese it asserts "常规", "武器" and "盾牌与护甲" are present and that "Weapons" is absent. After setting ConfigMenu_Language to Auto and stepping the host twice, it checks only that "Weapons" appears. The recommended-all button and the mod label go through the same translation path, probably. Right now nothing would notice if either stayed in one language.

I extend the same test rather than writing a new one, because the language-switching setup is already here. For Chinese I assert "设为推荐值（全部）" and "模组" are present and "Mod" is absent. For Auto I store MenuTexts() once in texts and assert "Weapons", "Set to recommended (All)" and "Mod". I still need to check that "Mod" only shows up as a whole text entry in English. Otherwise the DoesNotContain check could clash with another label.